When the baseline index is 0, the curve is drawn with the same shift as the top baseline level, but the baseline value that calcTAMAX measures against does not move with it. TAMAX then comes out wrong at that setting. The baseline value should match the drawn baseline at every index.

Right now drawDy is -drawHeight/2 plus drawHeight * BaseLineIndex / BaseLineLevels. Index 0 is special-cased to the shift for BaseLineLevels, which is +drawHeight/2. BaselineActualValue, though, is computed on its own as canvas.ActualHeight / 5 * 3 plus drawHeight * BaseLineIndex / BaseLineLevels, so it never sees that special case. At index 0 it adds nothing, while the curve has moved down by the full drawHeight relative to that. calcTAMAX probably uses BaselineActualValue as its reference, so its results are offset at that index.

I could copy the index-0 special case into the baseline formula. A simpler option is to derive the baseline from drawDy itself, as canvas.ActualHeight / 5 * 3 + drawHeight / 2 + drawDy. For nonzero indices this gives essentially the old value; integer truncation may differ by a pixel. At index 0 it now adds drawHeight, the same as the drawn shift. I'll also note in the comment that the baseline follows the shift.

A test should check that at index 0 the value equals the value at index BaseLineLevels, and that other indices stay the same within one pixel.